The updater code is hard to read because of vague or misspelled local names. In the download loop, the file name taken from the URL sits in a variable called only `value`. Rename such identifiers so their purpose is clear, without changing how updates are downloaded or saved.

In the download branch I dequeue a VersionApp from downloadUrls and take its linkUrl. I cut out the part after the last slash, store it in `value`, and pass that to DownloadFileAsync. The target path is the directory of Environment.GetCommandLineArgs()[0] plus a backslash plus `value`. The name says nothing about its role, which is the local file name to save under. I rename it to `fileToSave`. The Substring arithmetic, the Tls12 setting, the completion handler and the passed `link` user state all stay exactly as they are.

This is part of a wider readability pass. Elsewhere I fix the misspelled `errotText` parameter, rename odd locals such as `productO` and `anhydrate`, change the lambda parameters to `(s, args)`, and retitle the regions with unclear names. Other files probably get similar edits. Behaviour must not change, so the check is simply that the project still builds and a download still lands under the same file name as before.